Importing the public feed list fails silently. If the download times out or throws, the import just stops and the busy indicator goes off, but the user never learns that anything went wrong. The web response and reader are also never released. A related problem is in drag-and-drop: dropping a URL turns the busy indicator on even when no feed is actually added. The import should report failures, and the busy indicator should only show while a feed is really being added.

The import worker fetches the list with a 15-second timeout. It gets a WebResponse, wraps its stream in a StreamReader, and neither is ever disposed. When GetResponse or the read throws, the exception ends the worker. ImportDone then only disables BusyButton, never looks at e.Error, and the user gets no feedback. So I'll dispose the response and the reader with using declarations, and have ImportDone show an error message box when e.Error is set. Catching inside the worker would also be possible, but the BackgroundWorker already carries the exception to the completion handler. Handling it there keeps the UI call on the right thread and the worker simple. The comment about the timeout should say that ImportDone reports the failure.

In the drop handler, BusyButton.Enabled is set to true as soon as a UniformResourceLocator is present, before the branch that decides whether to call FeedAdder.AddFeed. On the branch that does not add a feed, nothing probably turns it off again. I'll move the enable into the else branch next to AddFeed. A test should check that a failed import surfaces the message, and that a drop which adds nothing leaves BusyButton disabled.